The tray test helper starts a whole second X display with its own trayer, only to work around a client's tray icon not showing once another client had run. That is heavy, and it changes the DISPLAY variable for the whole process. The tray also sometimes exits right after it starts, especially just after an earlier one, which makes tests flaky. I want each tray test to get its own fresh notification area on the existing display, to start reliably, and to be fully gone before the next test runs. Tests also need a way to compare what part of a window looks like at two different moments.

Right now DisplayWithTray launches Xvfb with -displayfd, reads the display number from its output, and points DISPLAY at it. It then starts trayer and waits for a "^panel$" window. When the session is disposed, it kills both processes and puts DISPLAY back. The original trouble, a new client's icon not appearing, was really about the same trayer being reused. So a new trayer for each test should be enough, and the extra display can go. That also means the environment variable is never changed.

The real risk is that trayer sometimes quits straight away when it starts right after the previous one. A single Process.Start followed by WaitFor would then just hang until it times out. My plan is to run the start inside Suite.WaitFor and start trayer again whenever the process is null or HasExited, returning Exists("^panel$") as the condition. The 2-second sleep stays, so the tray can take ownership of the selection first. On dispose I kill trayer and then call WaitForExit, so the next test does not start one while the old one is still dying. That overlap is probably what causes the early exits. Any code that depended on the separate display or its 1600x1000 screen probably needs a look.

I'm also adding Pixels, which runs ImageMagick's import on the root window and crops at the window's X/Y plus an offset, with txt output. Tests can then compare a region's colours at two points in time. The tray test should check that the icon appears across runs that come one after another.